Several shared enums in GARRORIO.Common accept only one name per value. Plugins, dialogs and stored settings refer to some of these values by other names. Examples are Danish weekday names, an "hourly" schedule frequency, and other wordings for transaction steps, data warehouse operations, account groups and heading or info slots. Those references should resolve to the existing values, so that code and names parsed from text keep working. No stored number may change.

Today each of these enums except the one holding Group gives every value exactly one name. Group already maps to WindowsGroup, SqlUser and Database already map to SQL, and everything else is one-to-one. WeekDays goes Monday = 0 through Sunday = 6. JobScheduleDailyUpdateFrequency has only Minute and Hour. The transaction enum has Begin, Commit and Rollback. The operations enum has ModifyDatabase and CreateDatabase, but nothing named for the data warehouse. Any caller or parsed string that uses a different wording, such as a Danish day name, finds no match. I could rename members or add a mapping layer in each caller. Both are worse than declaring aliases next to the existing members, as Group already does. Aliases keep every numeric value and existing name valid, and they make Enum.Parse accept the new wordings without further code. ROLLBACK can sit beside Rollback because C# is case-sensitive. A case-insensitive parse of "rollback" would then face two matching names, though both give the same value.

The edge case I care most about is going the other way, from a value to its name. For a value with several names, Enum.ToString does not promise which name it returns. EnumToStringClass shows ToString() in combo boxes, and the schedule code relies on JobScheduleLevel.Hourly. So any list built from Enum.GetValues or GetNames now produces duplicates or an alias label, and those callers probably need a look. A test should check three things: every alias parses to its original value, the existing numeric values are unchanged, and any combo box filled from these enums shows each value only once.